In the custom-control conversion, the ControlList copy uses the names outClass and inClass, which read backwards: outClass holds the app-side source and inClass is the message-side target. Please rename them so the copy direction is obvious, in line with the other versions' converters.

The loop creates a new AppReqExtSetCustomControl for each custom setting and sets copyValue.bOutFlg. It then passes the input setting's ControlList and the new entry's ControlList to AToB, which fills the second one by reference. If AToB returns false it throws InvalidOperationException("AToB Error"); otherwise it stores a clone of the filled object, cast to ControlList. The trouble is the names: the object called outClass is the source, and the one called inClass is the target. Combined with a flag named bOutFlg, that makes the direction easy to misread, even though the comment states that the copy goes from the app into the message.

I am naming the pair sourceControlList and targetControlList, which is what the other converters are getting too, so every version reads the same way. This is purely a rename. The cast, the Clone call, the exception text and the flag handling all stay as they are, so behaviour does not change. I should check that no other reference to the old names remains in this method. Existing conversion tests should still pass: a successful copy stores a clone of the filled list, and a false result from AToB still throws.